Chart data series with missing values (holes) render incorrectly. The line-building loops only check whether the starting point is a hole, so holes later in a run are still plotted as real points. Hole points inside a segment should be skipped rather than drawn.

In ChartDataSeries there are two loops that build the point list _al. One handles the swapped-axis case, where px1 comes from ya[i] and py1 from xa[i]; the other uses xa[i] for px1 and ya[i] for py1. Both run i from start + 1 through end. The guard inside each loop tests IsHole(xa[start]) and IsHole(ya[start]) instead of the current element. That condition gives the same answer on every pass, so a hole at some index i still gets converted to pixel coordinates and drawn. It is an indexing slip, so the fix is to index the guard with i in both loops. Nothing else needs to change.

A test should use a series where a middle x or y value is a hole and check that no point is emitted for that index. It should do this in both orientations. A second test should confirm that a series with no holes produces the same points as it did before.